In the product monitor model, the backing fields for the four percent properties (CapitalPercent, CirculatePercent, IssueExPercent, CirculateExPercent) are named as amounts. A doc comment even has to warn readers about this mismatch. Anyone reading or maintaining the class can easily take these for absolute quantities. The field names should say what they hold, so the class reads consistently and the warning comment is no longer needed.

Right now each percent property reads and writes a private field with an amount-style name. CapitalPercent uses capital_amount, CirculatePercent uses circulate_amount, IssueExPercent uses issue_amount_ex, and CirculateExPercent uses circulate_amount_ex. Each setter stores the value as given and raises PropertyChanged through the lambda naming the property. Most of the summary comment explains the name mismatch, which shows the naming itself is the problem. I could leave the fields alone and keep the comment, but that leaves the trap in place. I rename the fields to capital_percent, circulate_percent, issue_ex_percent and circulate_ex_percent. I also cut the comment down to the one fact still worth stating: no scaling happens here.

The public property names and the change notifications stay the same, so bindings keyed on property names are unaffected. The fields are private, but I still need to check whether anything reaches them by name, such as reflection, serialization attributes or field-based mapping. Related files that change alongside this one probably need the same look. A test should confirm that setting each property returns the same value unscaled and raises PropertyChanged with the matching property name.